In the print-list grid, when a user edits an outside or inside diameter cell, the radius stored for that row should always be in inches, rounded to one decimal. Today, the stored value probably depends on the display units and the machine's culture. In metric mode it can end up in the wrong units, which corrupts the row's geometry the next time the print list is recalculated.

The handler parses the cell text. That text is in the format GetINorMm produces, such as 10" or 254mm. The handler strips the unit, divides by multiplier, and divides by 25.4 when g.IsMetric, so at that point `entered` is already in inches. It then passes `entered` back through formulas.GetINorMmWithoutExt(entered, false, 1) and parses the returned string with a bare Convert.ToDouble. That formatter is meant for display, so in metric mode it probably converts back to millimetres. That would undo the inch conversion and store a radius about 25.4 times too large. The bare Convert.ToDouble also uses the current culture, while the original parse uses the invariant culture, so a comma-decimal locale could misread the string.

The formatter seems to be there only for its one-decimal rounding. I'll do that rounding directly with Math.Round(entered, 1) right after the unit conversion, and assign `entered` to OutsideRadius or InsideRadius. That removes the string round-trip for both the Outside and Inside tags. RowsPrint still keeps the text as the user typed it, trimmed. As the comment says, SEL, width and lengths are still recalculated only when CreatePrintList runs again. A test should check that a metric entry of 254mm stores 10 inches, that an inch entry with extra decimals stores the value rounded to one decimal, and that the stored value does not change under a comma-decimal culture.